The win screen's Start logic is hard to follow because the two GameObjects that receive the per-scene art are held in fields named gameObjectAux and gameObjectAux2. These names say nothing about what the objects are, so a reader has to trace the tag lookups to learn that one is the win background and the other is the win ground. I want these fields to have names that say what they hold. Behaviour must not change: the same sprites go to the same objects for scenes 1 to 4, and every other value still goes back to the main menu.

In Start, WinScene looks up three objects by tag. gameObjectAux is found with WIN_BACKGROUND_TAG and gameObjectAux2 with WIN_GROUND_TAG. The switch on SaveStateHelper.Instance.getLastPlayedScene() then sets the Image sprite on each of them. The first gets background1 to background4 and the second gets ground1 to ground4. Case 3 also sets colorWhite. The default case calls goMain, and the rest of Start still runs that frame. Nothing is broken here. The field names just hide the roles, and since the switch repeats the pair four times, the unclear names show up on every line of it.

I'll rename the fields to backgroundObject and groundObject, so each one matches its tag and the sprite family it receives. I'm keeping them as fields, not turning them into locals. They may be read later in the class, and I still need to search the rest of WinScene for any other use of the old names before I rename. The fields are private and not serialized, so no Inspector wiring or scene data depends on their names. I'm also not folding the four nearly identical switch cases into arrays of sprites indexed by scene. That would change behaviour for out-of-range values, and here I only want a clearer read. The default path and colorWhite stay exactly as they are.

In the same pass I'm fixing the "Plaies" typo to "Plays" in the MusicManager doc comments. It is also a clarity-only change. A test for the rename should check that after Start, with last played scene set to 1 to 4, the object tagged WIN_BACKGROUND_TAG shows the matching background sprite and the object tagged WIN_GROUND_TAG shows the matching ground sprite. It should also check that colorWhite is set only for scene 3.